The DXF import test cannot build against the converter settings interface. The interface sits in a stray `LayerGeometry` namespace, and its member names do not match what the importer and the test expect. The interface should be reachable from the DataExchange namespace. Its union, hole-removal and polygon-validation members should use the names callers use, so DXF import can be built and tested.

The `ConverterBase` interface currently lives in `namespace LayerGeometry`. The rest of the DataExchange code, including the new `DxfImportTests` with `using MeldaZa.CoreAssets.AppManager.Mats.DataExchange`, expects it under that namespace. Its last three members are `UnionAll`, `ClipShapes` and `SerializePoints`. The test's `Settings` class implements `Union` with a polygon list, `GetPolygonWithoutHoles` and `GetPolygonCreatingError` with the same parameters. The old names do not match, so the build breaks. I'll move the namespace and rename the members rather than add adapters. Overloading `Union` on `PolygonGeometry` versus `List<PolygonGeometry>` is unambiguous. The names I'm dropping probably suggested geometry helpers, but the returned string from `GetPolygonCreatingError` reads as an error message (the test stub returns null).

Implementers and callers of the old names elsewhere still need a look and an update. The test should pin down that points on mapped layers become nodes, that a layer with another role yields no shapes, and that one warning is logged.